On Android the kiosk never asks for microphone access. It decides whether the room microphone is usable only from whether any device is listed, so a user who refuses access is not handled properly. The kiosk should request the permission, and if it is denied it must not publish the microphone.

Right now the permission check in NativeMicrophoneModule waits one frame so the dropdown can show "Checking Permission...". It then sets finalPermissionGranted from Microphone.devices alone, and an empty list is treated as denied. On Android nothing requests RECORD_AUDIO, and a refusal is not checked. My plan is to request Permission.Microphone before the one-frame yield when it is not already authorized. After the yield, access will require the permission where it applies, and the device-list test stays as it is. It is probably worth confirming that the answer has actually arrived after a single frame. The wait already exists for the UI, so I reuse it.

This test belongs in the Android host tests. It starts the kiosk with --android, sets the dialog to deny, and waits for "Permission check complete". It then asserts the log line "Permission dialog: android.permission.RECORD_AUDIO -> denied", clicks MicrophoneToggle, and checks for "Publish sequence finished. Success: False".